The 3D viewport and camera navigation code calls Double.IsFinite, Single.IsFinite and Math.Clamp. These members are missing on at least one framework the project has to build for, so the code does not compile there. Rendering, projection and wheel navigation must build and behave the same on every target. Non-finite values must still be rejected, and clamped values must keep their current bounds.

Several places in Viewport3DView lean on members that probably exist only on the newer runtimes. The tube radius guard checks displayWidth with Double.IsFinite. The label chunk size is computed with Math.Clamp(expectedSize, 8, 128). The vertex-normal weighting returns Vector3.Zero when areaX2Length is non-positive or non-finite. Sibling files do the same in CameraWheelNavigation, the screen projection (Single.IsFinite on clip.W) and the measurement overlay. Patching each call site with inline NaN and infinity checks would scatter the logic. I'd rather call unqualified IsFinite and Clamp helpers from one shared module that every file can reach. Each call site then keeps its shape and only loses the type qualifier. I still need to confirm those helpers exist and are imported project-wide.

The overloads need care. clip.W is a Single, and widening it to Double keeps NaN and infinities, so a Double overload is enough there. The labelChunkSize call passes Integers, and its result feeds labels.Chunk. A Double-only Clamp would return a Double, which would probably break under Option Strict. So Clamp needs an Integer or generic overload. It should also keep inclusive bounds and match Math.Clamp when min exceeds max. Tests should cover IsFinite for NaN, both infinities and ordinary values in Single and Double. They should also check that Clamp returns the bound at each edge and that Integer arguments give an Integer result.